When a section ends, the dog tags the player has not picked up go to the HQ dispenser. The player can still walk over those tags and collect them again, so they are counted twice. Once a tag is handed to the dispenser, the player must no longer be able to pick it up, and the grey tag total must stay consistent.

Right now the interaction handler's OnInteractableEnter queues any StackableCurrency the player touches, provided disableInteraction is not already set. Tags passed on to the dispenser at the section's end are probably still physical objects. They probably have disableInteraction reset or never set, so walking through them enqueues them again and the player collects currency that already belongs to the dispenser. If a tag handed to the dispenser has its collectable tag cleared, I'll require currency.CompareTag(Tags.Tag_Collectable) as an extra guard. That means importing Runtime.Utility. This relies on a state the handoff would set and does not add another flag. I still need to check that the dispenser handoff really clears the tag.

The test wins the first section and then steps the player onto the middle tag on the way to the flag. After the handoff it walks back over the two remaining tags. It then checks that the dispenser's grey tags plus the player's grey tags total 23. A double pickup would push that sum higher.